Looking up a list by title on a sub web returns the parent site's list (or nothing) instead of the sub web's own list. Titles with spaces or apostrophes also break the lookup URL. List lookups should hit the right web and accept any title.

GetListByTitle builds its request from ConfigData.Url. A sub web probably shares its parent's SiteConfigData while carrying its own Url, such as the site URL plus "/field". So a sub web asks the root site for the list. The fix is to build the request from the web's own Url. The root constructor then has to set Url from scData.Url, so both kinds of web expose it the same way. Reusing the ConfigData path would mean a separate config per sub web, which is a larger change.

The title goes straight into getbytitle('...'). An apostrophe ends the OData literal, and spaces or other reserved characters are not encoded. I double the quotes first, then escape the result for the URI. AddNewItem and UpdateItem build the same GetByTitle segment and need the same treatment. A test should fetch "Crew Log" from the seeded sub web and check its Title.